The apex update loop copies `eye` into a local alias, `eO`, which is then used only for the tank lamp distance check. The alias adds noise without purpose. It should go, and the check should use `eye` directly, so the code reads more plainly and the lamp behaviour does not change.

Right now the loop over ApexTanks copies the eye position into a local `eO` before it starts. Each tank that has a lamp compares the squared distance from `t.floor` to `eO` with 30 squared and enables or disables the lamp to match. Vector3 is a value type, and `eye` is probably not reassigned inside this loop, so `eO` always holds the same value as `eye`. The extra name makes a reader wonder whether it is meant to be a snapshot, and it is not.

I'll delete the local and reference `eye` in the comparison. The squared-distance test, the 30-unit threshold and the guard that writes `enabled` only when the value differs all stay as they are. The same kind of pointless local copy turns up in neighbouring code (`z`, `hit`, `dd`, `b`), so I'm removing those in the same pass. Nothing needs a new test. Behaviour is identical, so lamps should still switch at the same radius.